Asking for an account's balance on a given day returns the wrong figure. In the bank test, day 26 comes back as 700000, which reflects a later transaction. The lookup should give the balance as it stands at the end of the requested day, ignoring anything dated after it.

The balance routine walks the account's verifications in order and computes SaldoKontoEfter for each one. It records an amount only when a verification's TransaktionDatum is on or after the requested day (`>= dag`). It keeps updating while the following rows share that date, and returns when the date changes. The result is the balance after the first future posting day, not the balance up to the requested day. That is why day 26 yields 700000. The cause is the direction of the comparison.

I flip the condition to `<= dag` so every row up to and including the day updates the amount. The early return then has to test whether the next row falls after `dag`, not whether it is later than the current row's date. I build that date from Ar and Arsdag with DateTimeUtility, probably to match how `dag` itself is formed.

If no row is on or before the day, the amount stays null, and the header comment needs to say so. The cutoff still relies on the list being in date order.

The test should pin three days:
- Day 25 returns 1300000.
- Day 26 stays at 1300000.
- Day 365 returns 700000, once the later transaction is included.